Several local names and backing fields in the BLE code are misspelled, mis-cased or misleading, and that makes the code harder to read and search. Examples are `AllMaufData`, `identefier`, `RalnotiaGuuids`, `ProgressConfig`, a byte array called just `v`, and a field `fromSqliteBase` that backs the `FromSqliteOldNew` property. Give them correct, conventionally cased, descriptive names that match what they hold or the property they back. Runtime behaviour, public property names and the notification strings must stay exactly as they are.

In the device model, the `FromSqliteOldNew` property reads and writes a private field called `fromSqliteBase`. Its setter picks the row colour, sets `ColorBaseOrBle`, then raises `OnPropertyChanged("FromSqliteOldNew")`. The field name does not match the property, so anyone searching for the backing store of `FromSqliteOldNew` misses it. I rename the field to `fromSqliteOldNew`. That fits the usual camel-case pairing with the property, and the notification string is already correct. In the advertisement parsing, the local `AllMaufData` is both misspelled and PascalCased, so it becomes `allManufData`. The conditions around it stay as they are: the record-count check of 3, the length check of at least 6, the length-8 branch that copies `device.Id`, and the length-14 branch that builds the Guid from bytes 8 to 13.

The same cleanup covers the other files. `identefier` becomes `identifier` in both disconnect handlers. `RalnotiaGuuids` becomes `RalnotiaGuids` in both scan methods. In the write view, `ProgressConfig` becomes `progressConfig`, and `v` becomes `massesArray` so the name reflects the five-byte payload described in the comment above it. I keep to renaming locals and private fields and leave public members like `FromSqliteOldNew`, `ManufactureData` and `ColorBaseOrBle` alone. Those are probably bound from XAML or stored through SQLite, so renaming them would have effects beyond the code and is not what this task asks for.

The risk is that one use of a name keeps the old spelling and stops compiling, or that a rename ends up pointing at a similarly named member. A clean build catches the first. A quick check that the getter and setter both use the new field catches the second. Useful tests are that setting `FromSqliteOldNew` still raises a change notification under that exact name and returns the value set, and that a 14-byte manufacturer payload still produces the same Guid.